The GaldatorServices class is spread over several files, but some declare it non-partial and several declare their own clsDonnee property, so the service does not build as one class. The result should be one class with a single shared clsDonnee connection context that every operation uses.

In this file GaldatorServices is a plain class, while other files already declare it as partial. The Journeetravail section also declares its own auto-property clsDonnee. The AGENT and BALANCESTOCK parts do the same, and another file exposes clsDonnee through the _clsDonnee field. C# rejects a class split across files unless every part is partial, and it rejects a member defined more than once. So the fix is to mark this part partial and drop its own clsDonnee. One definition stays: the one in the propriete region, backed by _clsDonnee. Where that field ends up declared still needs a look. Renaming the property in each part would make things worse, because the operations all write OE_D and OE_X into the same context.

The removed comment says the property must be assigned before any call, since nothing creates it and it is used without a null check. That still holds for the single property. A test should pin down two things: assigning clsDonnee once must serve both the Journeetravail and AGENT operations, and the balance-stock combo must load its rows through clsBalancestockWSBLL.